Fatal log events going through the log event sink are currently written to the plugin log as warnings, and their exceptions are thrown away. The most severe events should show up as errors, with the exception attached, so they are not lost among routine warnings.

Right now Emit renders the message with _formatProvider and sends it on to PluginContext.Log.Error only when the level equals LogEventLevel.Error. It passes the exception only in that same case. Information keeps its level. Everything else, Fatal included, falls through to the warning path and loses its exception. The summary comment even lists Fatal alongside Debug and Verbose, which is the problem: an equality check only matches Error, so the one level that is more severe gets treated as less severe.

I could add a separate Fatal branch, but I'd rather switch both conditions to >= LogEventLevel.Error. That covers Fatal as the level above Error and keeps the two error calls unchanged. The doc comment and the inline exception comment both need to mention Fatal. In the theory test, I want a Fatal event with an exception to produce the same "ERROR … System.InvalidOperationException: Drawer jammed" output as Error does, while Warning still gives WARN without the exception text.